The background texture updater still refers to the old Talretec control and parameter-set libraries and to HslFrameModule.HslFrame. The rest of the updaters now build against the Hnc libraries and the Hsl namespaces, so this file no longer compiles alongside them. It should build against the Hnc equivalents while keeping its behaviour. That means the same lookups for the background brush, texture, transparency and stretch rectangle, the same null checks and early returns, and the same widget updates. Until it builds, the background formatting panel cannot be shipped with the rest of the migration.

This updater walks a chain of parameter sets to fill in the background texture controls. It gets the current frame from HslApp.Instance.Current, then the UI helper, then the FormatBackgroundPropertyBrush set. From that it takes the AttrBrush item and then AttrBrushTexture. Below the texture it reads two things. One is AttrBrushTransparency, reached through AttrParaValue + 1 and then AttrParaValue. The other is AttrBrushRect for the stretch offsets. Every level is a TalretecParameterSetModule.TalretecParameterSet, and every level except the stretch rectangle bails out on null or on a missing item. The types and imports come from Talretec.Controls.*, and the frame is written as HslFrameModule.HslFrame.

The library has been renamed underneath us. Talretec.Controls becomes Hnc.Controls, and TalretecParameterSetModule.TalretecParameterSet becomes HncParameterSetModule.HncParameterSet. The sibling updaters already use the new names, including the brush, shadow and hatch-colour ones. In those, the hatch-colour updater in the same Background namespace now writes the frame type as a bare HslFrame. This file is the one left on the old names, so it fails to build against the new assemblies.

The work is mechanical and has to keep behaviour exactly as it is. I swap the three Talretec.Controls usings for their Hnc.Controls counterparts. I rewrite every fully qualified TalretecParameterSet declaration as HncParameterSetModule.HncParameterSet. I keep these qualified rather than adding a using for HncParameterSetModule, to match how the hatch-colour updater in this folder writes them and to keep the edit small. I change the frame declaration to plain HslFrame, the same as that sibling. It probably resolves because HslFrame is now reachable from Hsl.Updater.Background; I still need to confirm that it binds to the intended type. The HslAppModule.BrushParaItemID and HslCommonParaItem constants stay qualified as they are.

One extra wrinkle is AttrType. The file uses an AttrType somewhere further down, and once Hnc.Controls is imported alongside the other namespaces, the name could become ambiguous or bind to the wrong type. To avoid that, I pin it with a using alias to Hnc.Controls.AttrType. That is less intrusive than qualifying each use inside the long texture-handling body. I still need to check where the competing AttrType lives, and that Hnc.Controls.AttrType has the same members this code reads.

The edge cases are about keeping the control flow identical. The null and ItemExist guards at each level must stay where they are. One of them matters more than it looks: the stretch branch calls ItemExist on parameterSetStretch without a null check, and I am not altering that. The transparency value is stored as a fraction and scaled for display, per the existing comment, and that conversion stays as it is. I should also check that HncParameterSet exposes GetItemSet, ItemExist and whatever getters the file uses, with the same return types. The shadow updater needed an explicit (int) cast on GetUInt after the rename, so a similar signature change could surface here.

Beyond this file, the rest of the Updater tree has to finish the same move before the project builds. That includes any remaining Lannelia namespaces and the Talretec references in files I have not touched yet. For testing, the main check is that the project compiles. After that, I would pin down behaviour with a frame whose background brush has a texture with transparency 0.25: the control should still show 25. A texture with an AttrBrushRect should still push the left, top, right and bottom offsets into the stretch controls. A missing texture or transparency item should leave the widgets untouched through the early returns.